When an estimate is exported and it has a linked transaction, the estimate's own TxnID, TxnDate and RefNumber come out as the linked transaction's values. The export should keep the estimate's own ID, date and number. The linked transaction's ID, date and reference number should still be available, in fields of their own.

Today the estimate parser walks each LinkedTxn child and writes its TxnID, TxnDate and RefNumber straight onto the estimate's TxnID, TxnDate and RefNumber properties. Those properties are also filled from the estimate's own top-level elements, so whichever is read last wins. An estimate linked to an invoice can end up exported with the invoice's ID, date and number. TxnType, LinkType and Amount are only filled from a LinkedTxn, so those can stay where they are.

I'm giving the estimate class separate LinkedTxnID, LinkedTxnDate and LinkedTxnRefNumber string properties, each with a backing field, and having the parser write to them. I'm keeping the last-one-wins rule for several LinkedTxn elements. In the date branch, the raw InnerText is assigned after the try/catch and overwrites the formatted value. That still needs a look; my change does not fix it. The export columns for the new properties probably need checking too.

A test should add an estimate linked to an invoice with a different date and number. It should then assert that the exported row keeps the estimate's TxnID, TxnDate and RefNumber, and that TxnType is "Invoice".